The player team's one-time setup, which covers the team centroid and battlerunes, can fire too early. Boars registered before the dwarves count toward the trigger, so setup runs before every participating dwarf has joined. It should run only once all participating dwarves are registered.

Right now, when a non-boar member registers, I increment _numMembers. The trigger for the player's team-wide setup, though, compares teamMembersCombat.Count against MainManager.Instance.GetNumParticipatingDwarves(). That list also holds boars. If boars are added first, the count can hit the dwarf total early. Then UpdateTeamCentroid and battleruneManager.InitBattlerunes run against a partial roster, and the dwarves who register afterwards miss the setup. The existing comment already admits this.

The counter I need already exists. _numMembers is only incremented inside the non-boar branch, so comparing it against the participating-dwarf count gives exactly the condition I want. The alternative is to filter teamMembersCombat by race on every registration, which would duplicate what the counter already tracks. Because the check uses equality, setup still runs once, assuming _numMembers is not reset partway through. A test should register boars before the dwarves and confirm battlerunes are initialized with the full dwarf roster, and only once.